The doc comments on the Autostart class in MailVault.Core are still in German. They cover the class summary, the keyPath parameter, CommandFor, IsEnabled, RegisteredCommand and Set. Much of the rest of the core library is being moved to English comments, so this class now mixes languages with its neighbours and is harder to read for contributors who do not read German. Please translate these comments into English. Keep the meaning exact, including the registry location, the point that no admin rights are needed, the background start switch and the case-insensitive check. Behaviour must not change.

Autostart writes a value under HKCU\Software\Microsoft\Windows\CurrentVersion\Run so the app starts at Windows login. CommandFor builds a start command with the exe path in quotes and BackgroundArgument appended. IsEnabled compares the stored value with that command using OrdinalIgnoreCase. RegisteredCommand returns the current entry or null, and Set turns the entry on or off. The code itself is fine. The only problem is that every XML doc comment is in German, while comments elsewhere in the core, such as AutoConfig and ErrorText, are being moved to English at the same time.

I am doing a faithful translation rather than a rewrite, so the information stays the same. The class summary has to keep four things: the HKCU Run key path, the note that no admin is needed, the reference to the <c>--background</c> switch, and the see-cref to BackgroundArgument. The keyPath parameter note has to keep saying that tests can use a separate key. CommandFor's summary should still explain why the switch is added: a start at sign-in should only land in the tray and the window should stay closed. IsEnabled must still say the match is exact apart from case, because that describes the OrdinalIgnoreCase comparison accurately. RegisteredCommand should keep its hint that the UI can use it to warn when the entry points to an outdated path.

I am leaving every identifier, the default value name "MailVault Home", the registry path constant, and all signatures and bodies exactly as they are. Only text inside /// comments changes. The cref and paramref elements must survive the rewording so that doc generation and IDE links still resolve. That matters because the other files show a stale cref being fixed in the same sweep. The em dashes already used in the comments can stay.

No test should need to change, since behaviour is unchanged. A build with XML documentation warnings enabled would confirm that the cref to BackgroundArgument and the exePath paramrefs still bind. The existing tests that use a separate keyPath, if there are any, should pass unchanged.